The settlement warning checks for light outfits, harvesting tools and flint still compare the current era against an older era type and its names (Neolithic, Chalcolithic). The rest of the game now uses one shared era enumeration, so these checks are out of step with it. They should use that shared type so each warning switches on and off at the intended era.

Three warnings depend on `KnowledgeManager.CurrentInstance.getEra()`, and all of them compare against `TechEra` values. The light-outfit warning needs Neolithic or later, plus a temperature above 15. The harvesting-tools warning needs Chalcolithic or later. The flint warning needs Chalcolithic or earlier. The other callers of `getEra()` compare against `Era`, which runs from Paleolithic through Neolithic, Copper, Bronze, Iron and Classical, with a trailing `Count`. So this file is the one still using the old type. I'll switch it to `Era` and map the names directly: Neolithic stays Neolithic, and Chalcolithic becomes Copper, which is the same stage under the shared name. I'm keeping the comparison operators as they are, so the flint check still includes the Copper era itself and the harvesting check still starts at Copper. The flint comment that mentions "Chalcolithic" still describes the right stage.

These comparisons depend on declaration order, so `Era` has to stay strictly chronological. `Count` sorts after Classical. If `getEra()` ever returned `Count` as "unset", the `>=` checks would pass, and that is worth a look. Tests should check four things. At Paleolithic, neither the outfit nor the harvesting warning fires. At Copper, both the harvesting and flint warnings can fire. At Bronze, flint is no longer checked. From Neolithic onward, whether the outfit warning is checked depends only on temperature.